The ToDispName_ helper overloads in this WPF GUI code each take a strongly typed list item parameter, such as SpectralListItem, ColorListItem or JudgeListItem. Each one then casts that parameter with "as" to the very type it already has before calling DispString_Selected. The casts do nothing, clutter fifteen near-identical methods, and suggest to readers that the input might be of some other type. Static analysis tools also flag them as redundant. I want these overloads to read plainly and call DispString_Selected directly on their parameter, with no change in what any of them returns.

Every ToDispName_ overload has the same shape. It takes a parameter declared as a specific list item type and returns (i as ThatType).DispString_Selected(). The parameter is already statically of that type, so the "as" is an identity conversion. The cast target is always the parameter's own declared type, so it always yields the same reference: the original object when it is non-null, and null when it is null. The cast cannot change which DispString_Selected gets called, because method lookup happens against the same static type either way. That also holds if DispString_Selected is probably an extension method or a virtual method on some base class.

The fix is to drop the cast in all fifteen overloads and call i.DispString_Selected() directly. I considered folding them into one generic method, or one method over a shared base or interface. But I don't know if these types share a common contract exposing DispString_Selected, and callers probably rely on overload resolution against the concrete types. Consolidating them would also be a bigger change than a cleanup calls for. Keeping the overloads and signatures intact means nothing outside these methods needs touching.

On edge cases, null handling is unchanged. With a null argument, both the old and new forms either throw a NullReferenceException or, if DispString_Selected is an extension method, pass null through. So I'm not adding or removing any guard. The class name and the callers stay the same, so nothing else has to change. There is no new logic worth a dedicated test. A test over these display-name helpers should still show the same strings for a sample of each item type, and the project should compile cleanly, without the redundant-cast warnings.